When one statement calls the same method twice and each call passes an `out` argument, only the first call gets converted correctly. A statement like `bool ok = Get(a, out int x) && Get(b, out int y);` should produce two temp-out wrappers, one per call, and assign both values back afterwards.

After converting an argument list, the call converters have to find the call again, because the conversion can rewrite the code. It can, for example, put declarations for the temp-out holders in front of the statement. DefinedTypeDirectives searches for the name from index 0. OptionalArgumentCallConverter searches from the old `position`, but that offset no longer fits once text has been added before the old code. In both cases a second call with the same name is probably re-resolved to the first occurrence, so the second call's out argument gets lost or is converted against the wrong call.

I'll keep a copy of the code from before the conversion. After the conversion I'll use `code.IndexOf(codeBefore)` to measure how much text was inserted in front, and shift the old position by that amount. The offset is clamped to zero for the case where the old code no longer appears unchanged. That keeps the search pinned to this call rather than jumping back to the first match. My test converts the `Get(...) && Get(...)` statement and checks that `tempOut_x` and `tempOut_y` both appear, each with its own assignment of `outArgValue` afterwards.